The gross-to-net template editing screen fails to build because its detail control's DetailMode uses a ControlDetailMode from a namespace that no longer matches the control's property type. The screen should compile again and open its template detail in Detail mode, matching the templates screen.

The designer code for the template editing screen sets gross2NetTemplateEditDetailControl.DetailMode to Welvolor.Dalnetix.AdminTool.RPE.ControlDetailMode.Detail. Meanwhile the sibling gross2NetDetailControl on the templates screen is being moved to Welvolor.Dalnetix.AdminTool.SmartWinClient.UI.ATControls.ControlDetailMode.Detail. Since the edit-detail control is becoming a plain subclass of Gross2NetDetailControl, its DetailMode property has that same type. The RPE enum probably no longer lines up with it, so the assignment can't compile. I fully qualify the reference to the ATControls enum because designer-generated code writes full names in InitializeComponent, and adding a using wouldn't help there.

Detail is the right value. The base control's locking logic is being changed to key off ControlDetailMode.Detail, so this screen will get the same header-only editing behaviour. Other designer files and code that still point at the old RPE or Utils enum will need a look too. A build, plus opening the edit screen to confirm the header stays editable while the grids are locked, should be enough to check this.